The mode switch handler in the control panel's main form keeps the menu-selected action in a local variable with a cryptic two-letter name. Across the action controls, names like this make the code hard to follow. The handler should read clearly with behaviour left exactly as it is.

In modeMenuItem_Click the handler finds the action whose MenuItem is the clicked ToolStripMenuItem and stores it in a local called `ca`. It returns early if that action equals currentAction. After clearing the status label and hiding the progress bar, it assigns `ca` to currentAction and updates the window title from Control.ActionName. The logic is fine; the name says nothing. I'll rename it to selectedAction, which matches what it holds and reads naturally next to currentAction. This is part of a wider naming cleanup in the action controls, where vague names such as `dec` and `cancelConfigMode` are being replaced with ones that describe their role.

This is a pure rename of a local, so it has three occurrences: the declaration, the equality check, and the assignment. I don't want to restructure anything else. Keeping First() over the Where is one example, because it preserves the current behaviour if no item matches. No new test is needed. A build should confirm the rename, and clicking through the modes should switch actions and update the title exactly as before.